The location telemetry tests use fixed sleeps to prove that no new event arrives. One case is a move that stays inside the radius. The other is a config whose data protection key is blank. These waits are longer than needed and slow down the test run. Make them shorter while they still show that nothing was sent.

Two waits in the location test are Thread.Sleep(1200). The first comes after a move of about 100 m, which is inside the radius, and before asserting that there is still a single Location event. The second comes after moving to "52.5 0.1213441" once the config with a blank key has been received, and before asserting that the count stays at 2. These are negative checks, so the full sleep is always spent. When an event is expected, the test uses WaitFor instead, so a shorter sleep only lowers how long a stray event has to appear. I will use 800 ms.

The utilization tests have a similar wait after they stop and check that no events arrive, and it is already down from 1500 to 1200. I still need to check the sampling interval the location collector uses in these tests. The new wait has to stay longer than one cycle, or the single-event and unchanged-count assertions would pass without showing anything. No asserts change.